The managed proxy for the generic VerticalScrollItem<T> offers no way to call the item's abstract Init(T) from managed code. The method handle is looked up when the class is first used, but there is nothing to invoke through it, so mod or plugin code holding a VerticalScrollItem<T> cannot initialise an item with its data. Calling Init on the base proxy should run whatever override the concrete native subclass provides, so that code can fill scroll items from managed code the same way the native game does.

In the static constructor, VerticalScrollItem<T> already resolves NativeMethodInfoPtr_Init_Public_Abstract_Virtual_New_Void_T_0 by token, next to the handles for the OnSelect accessors, OnClickVerticalItem and the protected constructor. A comment next to that lookup says it plainly: the handle for the abstract Init(T) is resolved, but no wrapper method in the class calls it. So the pointer sits there unused. Callers can reach OnClickVerticalItem but have no way to hand an item its data.

I'll add a public virtual Init(T baseData) wrapper and place it just before OnClickVerticalItem, copying that method's shape: CallerCount(0), unsafe, take thisPointer with Il2CppObjectBaseToPtrNotNull, invoke with il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary. Two things make it different. First, Init is abstract on the native side, so a direct call on the stored MethodInfo would not reach an implementation. I need il2cpp_object_get_virtual_method(thisPointer, handle) to find the override on the object's real class. That is the same pattern JsonDataContract.ReadJsonValueCore uses for its virtual call. Second, there is one argument, so I stackalloc one IntPtr slot.

The argument is the tricky part because T is unconstrained. For now I marshal it as baseData as Il2CppObjectBase through Il2CppObjectBaseToPtr. A reference-type T derived from Il2CppObjectBase gets its native pointer. A null argument, or any T that is not an Il2CppObjectBase, ends up passing a zero pointer, since the `as` cast yields null. Value-type or string T would therefore be wrong. I should probably check which types T actually takes in this project and decide whether those cases need their own marshalling. Also, the wrapper is virtual in managed code, so a managed subclass could override it. The native call already dispatches virtually, though, so the base body is enough for native objects.

With the wrapper in place, the comment about the unused handle is no longer true, and I'll remove it. The token lookup itself stays as it is. A test should build a proxy around a concrete native subclass instance and check that Init runs that subclass's override with the data object we passed in. It should also check that Init(null) reaches native code with a null argument, and that an exception thrown natively comes back through RaiseExceptionIfNecessary.